The setup routine works out the path to the folder-structure specification file before it has checked its input arguments. That step should happen only once the root folder and user arguments are valid, just before the file is used, so the validation flow reads cleanly.

Right now the setup method reads `RootFolder` and `LibraryUserName` from the parameters. Alongside them it builds `structure` by combining `AppContext.BaseDirectory` with `StructureFile`. It then runs a series of argument checks, each returning `Program.Fail` with `ErrorLevel.InvalidArguments`: a missing root folder, then others down to the missing user specification. Only after those does it test `File.Exists(structure)`. So the path is computed early, even on runs that fail validation and never use it, and the variable sits far from its only use.

I'll move the declaration to sit directly before the `File.Exists` check. That ties it to the structure-file step, and the early returns no longer carry an unused local. Computing the path is cheap and has no side effects, so behaviour should not change. The error messages and error levels stay as they are. Nothing else needs to change. Existing tests should still cover two cases: invalid arguments fail with `InvalidArguments` before any structure-file check, and a missing structure file still produces `MissingLibraryFolderSetSpecificationError` formatted with `StructureFile`.